When the receipt printer name in settings is left blank, the POS prints nothing. Receipts do not print and the cash drawer does not open. Cup stickers routed to the receipt printer fail with a "no receipt printer" message. The settings page's test print refuses to run. Many shops have just one printer, already set as the system default, and they expect it to work without picking it by name. A blank receipt printer name should therefore mean "use the system's default print queue", both on Windows and on CUPS-based systems.

Right now `PrinterService` treats an empty `printer_name` as "printing off". `PrintReceipt` returns 0 and `OpenDrawer` skips the pulse. `TestPrint` and the cup-sticker receipt path both produce the "未设置小票打印机" message. So a blank name never reaches the channel factory. I want those guards gone, so the empty name flows through `Send` into `PrinterChannels`. Once that happens, the channel layer has to know what a blank name means.

The factory routes by name: ip[:port] to network, COMn to serial, LPTn/USBn or a path to a direct write, and anything else to the system queue. An empty string probably lands in the queue case, though I still need to check the routing order to be sure it isn't caught earlier. In the queue channel, `SendLp` always builds `-d "<queue>" -o raw`. With an empty queue that becomes `-d ""`, which is wrong. If I leave out `-d` completely, lp uses its own default destination, which is exactly the behaviour I want. `SendWinspool` calls `OpenPrinter(_queue, …)`. I'd rather not depend on how OpenPrinter treats an empty name. The clearer way is to resolve the default explicitly through `System.Drawing.Printing.PrinterSettings().PrinterName` and open that queue. I'll also use the resolved name in every error message, so a failure says which printer it was. Otherwise the messages would show an empty string.

Edge cases. On Windows with no default printer, `PrinterName` may come back empty or invalid, and `OpenPrinter` then fails with the existing IOException. That is acceptable: the test print now surfaces that error to the user instead of the old "not configured" text. On Unix with no lp default, lp exits with an error. I need to confirm that `SendLp` reports the stderr or exit code. The `System.Drawing` reference has to resolve in the build; I need to check that it does. The class doc comment and the `PrinterService` docs need to describe the new meaning. The now-unused `NoReceiptPrinter` constant should go.

Tests should cover four things. A blank name produces lp arguments of just `-o raw`. A named queue still gets a quoted `-d` with embedded quotes stripped. `PrintReceipt`, `OpenDrawer` and the receipt-routed cup stickers all call `Send` even when the name is empty. `TestPrint` no longer throws for a blank name.